Two bugs in this area give wrong results. When a location text is built, the code waits for the update to finish but often reads the location text from before the update, so stale text shows up. When the mobile number is missing, any non-blank value gets labelled as the mobile number. Location text must be current after the wait, and a missing mobile number must never match.

Right now the Task is built from an async lambda that awaits us.SetLocationtext(). The Task constructor takes an Action, so the lambda becomes async void. t.Wait() then returns once the lambda reaches its first await, not when SetLocationtext finishes. The locationtext read after that can still be the old value. One option is to make the calling method async and await properly, but that spreads the change to every caller. The smaller fix keeps the existing Task/Start/Wait shape and makes the lambda synchronous, calling SetLocationtext().Wait() inside it. The Task then only completes after the work is done. This blocks a thread-pool thread. That is acceptable because the outer thread is already blocked on t.Wait(), and running inside Task.Run-style code avoids capturing the caller's sync context. I still need to check whether SetLocationtext ever needs the UI context. I also update the comment, which currently describes the bug.

For the mobile label, when the mobile number is null, nr is empty and para.Contains("") is always true. I make the check require a non-empty nr before any match. I also guard fixednr the same way, since FixNumber may return empty, and para.Contains(fixednr) with an empty fixednr would also misfire. Tests should cover two things: a null mobile number returns para unchanged, and the national and international spellings still return the mobile label.